CacheBinding's setter for its optional value and its current-item getter have no test coverage and no host behaviour to run against. Tests should confirm that the current item is null before anything is set, and that it returns the value last set afterwards.

CacheBinding forwards managed calls to native methods through il2cpp_runtime_invoke. Its setters unbox their nullable argument and pass a pointer to it. The test host already fakes native methods for other classes through Give, but nothing yet gives CacheBinding's optional-value setter or its current-item getter a behaviour. Any test would therefore have nothing to call. The class also holds a GetOptionalValue with the same name and signature as a member in another part of the partial class, and a class cannot hold it twice. I move that copy out of the build and adjust the header comment, which now describes one getter instead of two.

In the host I store the int behind the argument pointer together with a "held" flag. The getter then boxes the stored int, or returns zero when nothing has been set. The test in OtherTests has to check both cases. It asserts that CurrentItem() is null on a fresh binding. It then boxes an int through NativeHost.Box, passes it to SetOptionalValue2, unboxes the current item and compares it to that int. The test method becomes unsafe because it takes the address of a local. OtherJobs runs the same two steps and prints the result.